The network state service has fallen out of step with the renamed model contracts. The startable-service lifecycle is now a public Start/Stop pair, the network interface service raises `InterfaceCollectionChanged` with a `NewList`, and the controller event type is now `OnlineStatusChanged`. Consumers also expect the state service to expose its interfaces as `PrimaryInterface` and `SecondaryInterface`. The service's shutdown path is private today, so the host cannot stop it.

There is also a behavioural gap. If the controller names a primary or secondary interface before that interface appears in the interface list, the service should resolve it as soon as the list contains it.

Right now the service exposes `CurrentPrimaryNetworkInterface` and `CurrentSecondaryNetworkInterface`. It starts through `StartService`, which attaches `ControllerEventReceived` and then starts the adapter. Its teardown lives in a private `ServiceDispose`, which stops listening before detaching. `ControllerEventReceived` filters on `ControllerEventType.InterfaceOnlineStatusChanged`, and `NetworkInterfacesChanged_ReceivedData` passes `args.UpdatedCollection` to `IndoorCollectionChanged`. The neighbouring services have already moved to public `Start()`/`Stop()`. The interface service now raises `InterfaceCollectionChanged`, and that name has to be matched here. The enum member and the event-args property names probably changed in the same sweep. I still need to check those definitions and the `INetworkStateService`/`IStartableService` declarations.

The renames are mechanical. `ServiceDispose` becomes the public `Stop()`, and I keep its order: stop listening first, then unsubscribe. The behavioural part is the late-arriving interface. I'm adding a constructor that takes the interface service, the state adapter and the message center service. It starts both slots at the not-selected interface and both stored ids at its `Id`, then subscribes to `InterfaceCollectionChanged`. The subscription goes in the constructor rather than `Start()` so the collection is tracked from construction onward. When a new list arrives, `IndoorCollectionChanged` probably looks up the stored primary and secondary ids in it, so an id reported earlier gets picked up at that point.

The handler is attached through a lambda, so `Stop()` cannot detach it. I should confirm that the service's lifetime matches the interface service's. Callers of the old property names, the old lifecycle methods and the old enum member all need updating, and the DI registration has to use the new constructor.

A test should report a primary id through the adapter while the interface list lacks it. `PrimaryInterface` should stay not-selected at that point. After an `InterfaceCollectionChanged` whose list contains that interface, it should resolve to it. A second test should check that `Stop()` stops the adapter from listening.